Some of the UI and battle code uses leftover placeholder names for local variables. The stat display loop iterates with a variable called kvp3, the enemy buff copy is called buff2, and a parsed high score is called temp. These names say nothing about what they hold and make the code harder to read. Rename them to clear, descriptive names without changing any behaviour.

In UIManager, the loop over StatDictionary uses kvp3 as its loop variable. There is no kvp or kvp2 near it, so the "3" means nothing. For each entry the loop sets the TextMeshProUGUI text to the stat's GetValue(). It appends "%" for kb, crit, dodge and debuffresistance. It then colours the text green, red or white depending on whether DoesItHaveModifiers() returns 1, -1 or anything else. I'll rename the variable to kvp everywhere it appears in that loop. Every use has to change together, otherwise the code won't compile. I'm leaving the logic alone: the percent check, the colour values and the modifier comparisons stay exactly as they are.

The same cleanup applies elsewhere. In EnemyBattler, buff2 becomes buffCopy, which matches the existing comment about storing a copy. The OnApply check still reads the original buff's Activation, and the copy is the one passed to ActivateBuff. In MainMenuScript, temp becomes score. I'm also dropping the redundant "as GameObject" casts after Instantiate, since those calls already return a GameObject when given a GameObject prefab. These are pure renames, so there's no new behaviour for a test to cover. The only thing to check is that the project compiles and that the stats panel, buff icons and Hall of Fame entries look and behave the same as before.